The form's resize layout code and its row-height workaround use local names that say nothing about their purpose: a header-height value called n57 and a caught exception called ecxc. I want them renamed so the code reads clearly for whoever maintains it next, with behaviour unchanged.

In the layout routine, n57 holds 149 * nPanelwidth / 684. That value is the height of panelHeadImage, and it is then subtracted from the container height so the columns such as pnlRecent fill the space below the header. Because the name hides this, I am calling it nHeaderHeight, which matches the existing comment about the columns sitting under the header. The formula, the integer arithmetic order and its two uses stay exactly as they are. All that changes is the identifier.

In the reflection block that sets cachedRowHeight to 20, the catch variable ecxc is unclear and unused. I am renaming it to ex, the usual name, and leaving the empty catch alone, since changing how failures are handled is out of scope. Sibling forms get the same kind of renames in this pass. Nothing new needs testing beyond a build and a quick check that the form's layout looks the same after a resize.